When the shortcut overview is generated and a group heading happens to land on the last row of a page, the first entry under that heading is written to the wrong place. It ends up on the first page, where it overwrites the first heading's row. It should start the next page. This shows up in real setups, for example after removing a couple of default keys, and it silently corrupts the printed overview.

In the Hotkeys output routine, each entry's cells are filled through the With block's implicit target, using .Cell(rowSpace + slideOffsetStart, n + subColOffset). The routine also keeps a `table` variable that presumably moves to the new slide's table when a page break occurs. A With target is evaluated once, when the block is entered. So if the break is taken inside that block, as probably happens when a heading ends a page and the next entry triggers it, the row offsets refer to the new page while the writes still go to the old table. With the offset reset for the new page, the text lands in row 1 of page 1, over the first heading. My fix is to address every cell explicitly through table.Table.Cell. That covers the McKinsey shading cells, the label, the key description and the icon fill, so all writes follow the current page. I am choosing this over moving the With, because the rest of the block can stay as it is. I still need to check whether anything else in the block relies on the With target across the break.

For the test, I reset the hotkeys and remove the SameHeight and SameHeightWidth keys so that the Notes heading falls at the end of page 1. Then I generate the output and read MainTable cell (1,3) on the first two slides. Page 1 must stay empty there, as a heading row. Page 2 must hold an entry. The hotkeys are restored in Finally.